The form's constructor builds the radiation and particle level columns with two nearly identical loops. Each loop allocates an array, creates a NumericUpDown per key and places it with a per-control helper. The only differences between the two are the key list, the target field and the column's x position. This duplication is noise, and a fix to one column can easily miss the other. The two columns should come from one shared piece of setup code, and the form must look and behave exactly as it does now.

Today the constructor has two loops, one for RadiationKeys and one for ParticleKeys. Each allocates a NumericUpDown array sized to its keys and creates one control per key. Each then calls AddLevel with the key, the control, a column x (280 or 520) and a y of 10 + i * 27. AddLevel sets Maximum 10.0, Minimum 0.1, Increment 0.1 and DecimalPlaces 1, then hands off to AddInput with width 70. The per-control helper is fine on its own. The trouble is that the array-and-loop wrapper sits in the constructor twice, so the row spacing and the starting y are written in two places.

I'll replace AddLevel with a method that takes the key array and the column x, builds and configures every control, and returns the filled array. The constructor then assigns Radiations and Particles in one line each. I considered keeping AddLevel and adding a thin loop helper on top. Nothing else calls AddLevel as far as the constructor goes, though, so folding its body into the loop avoids an extra layer. I should still search the project for other callers before removing it.

Behaviour has to stay identical: the same keys in the same order, the same positions, limits, increment, decimal places and width. The arrays must still be the objects that Radiations and Particles point to, because CreateButton_Click probably reads them by index against the key arrays. If I were testing this, I'd check that each array's length matches its keys. I'd also check that control i sits at 10 + i * 27 in the right column and carries the 0.1–10.0 range with one decimal place.